Some stdlib metadata registrations spell the return-type name as `typeSignature` and the generic parameters as `genericTypeParameters`. The registration helper in StdLibMetadataRegistration accepts neither name today, so those registrations don't work. The helper should accept both spellings so the metadata reaches the registry like any other registration.

The helper in StdLibMetadataRegistration is a forgiving wrapper around registry.RegisterMethod. It already takes many alias parameters and folds each group with `??` chains. For example, the return type comes from returnType or ret, sharing from isShared, isStatic, and the others, and the description from a long list of doc aliases. The declared return type name and the type parameters each have only one accepted spelling, declaredReturnTypeName and typeParameters. Callers using other names therefore can't pass that information through. I'll follow the existing pattern: add two optional parameters, typeSignature and genericTypeParameters, and coalesce them behind the primary names.

I'll put the new parameters after allowsAsyncOverride so existing positional calls stay valid. If a caller passes both spellings, the primary name wins, which matches how the other alias chains behave. A test should check three things. typeSignature alone should populate the declared return type name. genericTypeParameters alone should populate the type parameters. When both spellings are given, declaredReturnTypeName and typeParameters should take precedence.